Several public names in the game code are misspelled. The gravity sensor scale appears as "grativity" in both its constant and its static field, and the magnet-pickup UI method is spelled "Manget". Because the typos are in public members, they spread into callers such as the options dialog and the tests. They should be renamed to correct spellings with no change in behaviour.

In Game, the tilt steering multiplies -Input.acceleration.y by the static grativitySensorScale. Its default is 1, and MAX_GRATIVITY_SENSOR_SCALE is 0.4f. When the magnet pickup is collected, the code sets last_magnetic_time and calls ui.ShowManget(). These are plain spelling mistakes. A search-and-replace rename is the right fix. Keeping the old names as obsolete aliases would add nothing, because every caller is inside the project. I am only touching spelling. The 0.4 factor, the default of 1 and the magnet timing all stay as they are.

Because these members are public, each reference must be renamed in the same change or the build breaks. OptionDlg writes Game.gravitySensorScale from the slider. GameTest resets it to 1. MenuJobsTests asserts that it equals 0.2 after the slider is set to 0.5. GameUI defines ShowMagnet, and I will also fix the scoreMutil local while I am in that file. I still need to check whether scenes or other places reach these members by string, for example through SendMessage. The existing tests should pass unchanged apart from the new names, which confirms the rename does not change behaviour.